The checkout code that snapshots social reactions before and after a sale uses `out` variables with vague or copy-pasted names. Both "old" loops call their variable `qu`, even when it holds a decoration count. The "new" loop uses `newvalue` and `newValue2`. Anyone reading the diffing logic has to work out from the surrounding call which source each number belongs to, and that makes mistakes easy when this code is extended. I'd like these locals renamed so each one says whether it is old or new, and quality or decoration. Behaviour must not change.

Around the point where the sale grants quality and decoration reactions, the code reads `service.PlayerStats.GatheredSocialReactions` three times. Two loops fill `QualityReactionsOld` and `DecorationReactionsOld`, one per `SocialReactionSource`. A later loop fills `QualityReactionsNew` and `DecorationReactionsNew` together. Each read goes through `TryGetValue` into an `out int` local and then into the matching dictionary by reaction type. The locals are `qu` (used in both old loops, including the decoration one), `newvalue` and `newValue2`. None of these names says which source it holds. `qu` in the decoration loop reads as a quality value.

This is purely a naming change. I'm renaming the locals to `oldQuality`, `oldDecoration`, `newQuality` and `newDecoration`, so each name follows the pattern of the dictionary it feeds. The code also suggests a bigger cleanup: merging the two old loops into one like the new loop, or pulling the snapshot into a helper. I'm not doing that, because I want this step to have zero effect on the logic. The dictionary variable names like `FinalQUalityDictionary` also have odd casing. I'm leaving them alone for the same reason, and because other code may refer to them, which I'd need to check first.

Each `out` variable is scoped to its own loop body, so reusing a name across loops was legal, and the new names don't clash with anything nearby. The order and arguments of `TryGetValue` and `Add` stay exactly the same. A missing key still yields zero, as before. Nothing outside these loops mentions the locals, so nothing else has to change. A test that checks the final quality and decoration reaction counts after a checkout should still pass unchanged, and that is the check that matters here.